The SQL Server member of the `DatabaseType` enumeration is spelled in all capitals (`SQLServer`). That does not follow the usual .NET casing convention, where an acronym of three or more letters inside a name is Pascal-cased. Code analysis probably flags it. The name also looks inconsistent beside framework types such as `SqlException`.

The member should be named `SqlServer`, and every repository should use that name. Behaviour must not change: the same database kind is used, and primary-key and unique-constraint violations are classified exactly as before.

In this repository, every write path builds a `DatabaseAccessor` from `MainDBConnectionString` and `DatabaseType.SQLServer`. This covers:
- the grouped delete-then-insert routine, which uses one accessor for all of its statements;
- the two skill-level ratio update methods, which each try an UPDATE and then fall back to an INSERT through a second accessor, `databaseAccessor2`.

When the fallback insert throws a `SqlException`, the catch calls `DatabaseAccessor.IsPrimaryKeyConstraintError(ex, DatabaseType.SQLServer)`. A primary-key clash is treated as a conflict. Any other error is wrapped with `ErrorCode.UnknownSystemError`. So the enum member is used in two ways here: it chooses the database kind for the accessor, and it drives error classification.

The problem is only the name. `SQLServer` breaks the casing rule that the rest of the codebase and the framework follow. The fix is to rename the member to `SqlServer` at its declaration. After that, every reference must follow, or the build fails.

I considered two other options:
- Keep `SQLServer` and add `SqlServer` with the same underlying value.
- Suppress the analysis warning on the member.

Both leave the odd name in place. The alias option is worse, because callers could mix the two spellings indefinitely and readers would wonder whether they mean different things. A clean rename keeps one name. The compiler then finds every reference for me, including calls in other repositories: the resource insert paths, the job and job-event inserts, and the thread-pool reads and writes. All of those pass the same member to the accessor constructor, `IsPrimaryKeyConstraintError` or `IsUniqueConstraintError`.

The underlying numeric value of the member should stay the same. That way, any code that compares or switches on the enum keeps its behaviour. Anything that depends on the member's text needs a look, because renaming changes `ToString()` and breaks `Enum.Parse` on the old spelling. Examples would be:
- a configuration value parsed into `DatabaseType`;
- a logged or persisted name;
- a switch inside `DatabaseAccessor` that maps the type to provider-specific error numbers.

I don't know that any of these exist, so I need to search for string uses of "SQLServer" as well as symbol uses. Inside `DatabaseAccessor`, the branches that decide which SQL error numbers count as primary-key or unique-constraint violations must point at the renamed member. Otherwise the build would fail.

I'm leaving the surrounding logic alone. That includes:
- the separate accessor for the fallback insert;
- the choice to turn only primary-key violations into conflicts;
- the `SqlException` wrapping.

Mixing behavioural changes into a rename would make both harder to review.

Tests should pin down the behaviour that depends on the enum value, not the name itself:
- a fallback insert that hits a duplicate key must still be reported as a conflict;
- any other SQL error on that insert must still surface as `UnknownSystemError`;
- in the other repositories, a duplicate resource id still produces the user error;
- a duplicate job id still returns null;
- a unique-key clash on job events still produces the user exception.

If anything parses `DatabaseType` from text, a test should cover the accepted spelling there too.